The article-editing forms (group, supplier, manufacturer and the like) misbehave when the server or database is not reachable. If the connection cannot be opened, the operator sees the connection error and then a second, confusing SQL error. If the server address cannot be pinged at all, the form can crash instead of reporting a problem. Also, looking up an article code finds rows from any company, while saving only updates company 1. So an article can appear editable, but the save changes nothing. Lookups and saves should agree on company 1, and connection failures should produce one clear message.

Every handler in this form except `btnOtkazi_Click` starts the same way. It creates a `Ping`, sends it to `Prijava.Server`, and continues only when the status is `IPStatus.Success`. The same block is copied into `tbSifra_PreviewKeyDown`, `btnSnimi_Click` and `tbSifraNoveGrupe_KeyDown`, and the sibling forms carry their own copies. One of those forms already notes that `Ping.Send` throws, rather than returning a status, when the address cannot be pinged at all. Nothing catches that exception, so an unresolvable or malformed server name takes the handler down instead of reaching the "check the connection" path.

The second problem is the `kon.Open()` catch. It shows "Greška spajanja", clears and refocuses the field, and then falls through into the next `try`. That block runs the query on a connection that never opened, so a second error box follows the first. The comment in `tbSifra_PreviewKeyDown` says exactly this. The fix is simply to `return` from the catch in each handler. The field has already been cleared and focused and the connection is still closed, so nothing is left to clean up. The form stays as it was, ready for another try.

Third, the article lookup and the save disagree. `btnSnimi_Click` updates rows matching the article code and `BrojPoduzeca = 1`. The comment there admits that an article stored under any other `BrojPoduzeca` is not updated. The lookup in `tbSifra_PreviewKeyDown` filters only on `ŠifraMat`, so it happily loads such an article, and the save then quietly misses it. I'll add `AND SIFMAT.BrojPoduzeca = 1` to the lookup's WHERE clause, so that an article outside company 1 gets the existing "not found" handling instead of a form that looks editable. I'm choosing to narrow the lookup rather than widen the update. Updating every company's row for a code would change data the operator never saw.

For the reachability check, I could wrap each `Send` in its own try/catch. That would add yet another copy of the same logic to every handler across several forms. Instead I'll put one static helper on `Prijava`, probably `ServerOdgovara()`, that pings `Prijava.Server`. It returns true only on success and returns false when the ping fails or throws. Each handler then becomes `if (Prijava.ServerOdgovara())`, and the existing else branches keep their current "check the connection" behaviour. Changing how the server is probed later then touches a single place.

The same three changes apply to the sibling forms as well: the helper call, the `return` after a failed open, and `BrojPoduzeca = 1` on their lookups. Those forms use the same patterns for their supplier, manufacturer and entry-ban lookups and saves. The group lookup in `tbSifraNoveGrupe_KeyDown` queries `MGrupe`, not `SIFMAT`, so it gets only the helper and the early return, not the company filter. The `using` for `System.Net.NetworkInformation` may become unused in these files. That is harmless, but worth tidying if nothing else needs it.

A test should check several things. A failed `kon.Open()` shows exactly one message box and leaves the field cleared and focused, with no query attempted. A server name that makes `Ping.Send` throw ends up in the "no connection" branch instead of an unhandled exception. Looking up an article code that exists only under a `BrojPoduzeca` other than 1 is reported as non-existent. An article under company 1 still loads and can be saved.